In Outlook versions before 2007, right-clicking an item shows none of the add-in's call actions. Dial, Transfer, Conference and speed dial exist only in the add-in's own context-menu definitions and never reach Outlook's native context menu. They should appear there, filled with the same numbers the add-in already works out for the selected item. Refreshing the menu again must leave exactly one copy of each entry. The add-in module also needs to build cleanly against the Office core command-bar types, because the native context menu is built from those types.

Right now LoadCM fills the add-in's ADX context-menu objects: adxCMDial, adxCMTransfer, adxCMConf and adxBtnSpeed. On Outlook 2007 and later, the framework presents those objects. Outlook before 2007 only offers a native CommandBar as its context menu, and nothing copies the ADX definitions onto it. That is why older users see no call entries. I want a method that takes that CommandBar and rebuilds the entries on it from what LoadCM has already computed.

I'll call LoadCM(curExpItem) first so the ADX popups are current. Then I mirror each popup with a recursive helper, so the numbers, captions and enabled state are decided in one place only. The code also allows a second approach: build the native controls directly from the item data. That would duplicate LoadCM's logic, and the two menus would drift apart over time. For each source control, a nested ADXCommandBarPopup becomes a nested native popup tagged with its ControlTag. A button is copied only if it is Visible and has a non-empty Tag, because the tag carries the number that btn_Click acts on. Copied buttons use btn_Click, and the speed button uses btnSpeed_Click. I keep the top-level popups in m_popDial, m_popTransfer and m_popConf, and the speed button in btnSpeed. Controls are added as temporary.

Repeated updates are the main edge case. The context menu can be refreshed several times, so every top-level popup and the speed button first go through DeleteControl for their tag ("CygnusDial", "CygnusTransfer", "CygnusConf", "CygnusSpeed"). Nested popups receive a null bar and skip that deletion, because their parent was just created and is empty. An ADX popup with no visible tagged buttons still produces an empty native popup. I copy its Enabled flag, so it matches what the newer Outlook versions show.

The Office alias currently points at Microsoft.Office.Interop.Office. CommandBar, CommandBarPopup, MsoControlType and the button click delegate belong to Microsoft.Office.Core, so I'll switch the alias here and in the other partial files that share it. The using for ADXOutlookAddInBase goes away along with the module's local Log. The other partial files already call Log, so I need to confirm a single definition remains on the class. Otherwise the partial parts will clash or the calls will fail to resolve. The same applies to the ProgId and Guid attributes on AddinModule: they need to sit on exactly one part so COM registration keeps the same identity. I'll check where they end up.

Other files change alongside this one. The CallAction enum moves out of the file that declares m_action, so it has to be reachable from wherever it ends up. The presence-state and forward-mode names used by the inspector code (InTheOffice, ForwardImmediate, DoNotDisturb) have to match the current PresenceCommon definitions. The Controls namespace using in that file goes away.

A test with a fake or real pre-2007 CommandBar should check four things. Calling AddContextMenu twice leaves exactly one control per tag. Nested popups are reproduced with their ControlTag. Hidden or untagged ADX buttons are left out. Captions and enabled state match the ADX sources after LoadCM. Clicking a mirrored button should reach btn_Click with the button's tag, and the speed button should reach btnSpeed_Click.